When an order is paid partly with loyalty points, the points are not deducted reliably. The decision to deduct depends on the points amount being read as a boolean, not on whether the customer actually chose to use points. Members end up keeping points they spent, or losing points they never used. Deduct points only when the order marks point redemption as used and a non-zero amount was applied.

In two places the order logic decides whether to call DSVipUser.SetCentum_Dk, which deducts points with the amount negated and the notes "积分抵扣". Both conditions call orderObj.GetBoolean("dk_centum") and then orderObj.GetDecimal("dk_centum")!=0. dk_centum holds the decimal number of points used, so reading it as a boolean is a mistake. Depending on how GetBoolean converts a decimal string, it probably returns false for most amounts, and then the deduction is silently skipped. The intended switch is the order's dk_use flag, and the existing comment already says points are deducted only when a non-zero amount was used.

I'll change the boolean check in both spots to use dk_use and keep the non-zero amount check on dk_centum. The two blocks are the same logic repeated, so both need the fix. I still need to confirm that dk_use is actually populated on orderObj in both paths. Tests should cover four cases: dk_use true with 50 points, which should call SetCentum_Dk with -50; dk_use true with 0 points, which should not deduct; dk_use false with a non-zero amount, which should not deduct; and the same behaviour in the second code path.